Downloading iCloud Drive items with several workers at once misbehaves in a few ways. Two workers that finish together can start the same next row. Pages, Numbers and Key transfers that overlap can update rows more than once or lose progress updates partway. A paused retry that is resumed goes to the temp folder instead of the export folder. A failed retry does not offer a redownload button. A paused retry can drop off the failed list. A copy error in the folder handler can leave the folder's failed list unrecorded. All of these should work reliably.

Several separate faults sit in this view model. The first is in LockFindNextItem. It computes nextId as one past the highest DownloadId in cacheDownload while holding the cacheDownload lock. The row is only queued later, under a second acquisition of that lock. Between the two, another worker that finishes at the same moment reads the same max and picks the same row. I will reserve the row inside the same lock, by adding DataItems[nextId] to cacheDownload right after computing nextId when it is in range. The code that follows the lock, where the row is queued and started, still needs a look so that it does not add the same item a second time.

The pause check loop has a similar fault. For a top-level file, an unpaused item ends the loop. For a folder, result is simply overwritten by each SelectFolderItem call, so a later fully paused folder can hide an earlier folder that still has work. I will break as soon as any folder reports an unpaused file, the same as the file branch does.

The event handling for pages, numbers and key zones is the trickiest part. Each download adds DownloadDriveItemEvent and DownloadDriveMessageEvent, or DownloadDriveFolderItemEvent in the folder path, and removes them when its call returns. With parallel workers, the handler ends up subscribed once per running download, so every event reaches it several times. Also, the first download to finish unsubscribes a delegate while others still depend on it. Because delegate equality compares target and method, each removal takes out one instance, but the count still varies with how many downloads overlap. Per-call subscribe and unsubscribe cannot fix this. I will keep a user count per event group, folderItemEventUsers and fileItemEventUsers, guarded by dlObject, which no code used until now. The handler subscribes on the transition from zero to one and unsubscribes on the transition back to zero. Increment and decrement must both happen inside the lock. If downloadiCloudDriveFile throws, the decrement is skipped and the handler stays subscribed. That is worth checking, though the current code has the same exposure.

The retry path mixes in logic from the main rows. Resuming a paused retry item calls StartDownloadDriveItems, which puts the file in the temp folder as a main row. It should call StartDownloadErrorDriveItems with folderTitle and errorItems, so the file lands in the export folder. A failed retry calls DownloadIcloudFileEorror with the item's DownloadId, which is the main row's failure handling. I will add a ShowReDownloadItemFailed helper that sets the retry row's visibilities on the dispatcher, shows the text_iCloudView_id_17 message, and makes the redownload button visible. A download call can also return success when the item was paused. In that case the item must stay in errorItems, so the removal now requires !item.IsPause.

In the folder-level handler, CopyToTargetDirectory runs inside the Invoke with no try, unlike the other handlers. If it throws, the code that stores the failed list in errorFolders never runs. I will wrap it and ignore the exception, to match the other handlers. The first-title-wins behaviour of errorFolders stays as it is.

Tests should cover the following. Two workers that finish together must get distinct nextIds. With two overlapping pages downloads, each progress event must reach the handler exactly once, and the first download to finish must not cut off updates for the other. A resumed retry must land in the export folder. A failed retry must show the redownload button. A paused retry must stay in errorItems. A copy exception must still record errorFolders. The pause check must return true when the first of two folders has an unpaused file.